Every place that pulls a sprite out of an atlas with ADataManager.GetAImageFromAtlas has to cast the result to AImage.FromAtlas before it can be stored in an AStyle or an image field. Some callers use a hard cast and others use "as", which quietly gives null if the type does not match. Some also cast GetTexture results to AImage. This is noisy and easy to get wrong. The atlas lookup should hand back something that can be assigned directly, with no casts, so that a wrong type fails at compile time instead of becoming a missing button.

In MainMenu's initialization, each button style (new game, resume, load game, options, help) and the disabled resume image get their textures from ADataManager.GetAImageFromAtlas(mainAtlas, name), followed by "as AImage.FromAtlas". The same pattern appears elsewhere: LoadGameMenu uses "as", while NPCGuard, NPCCop, GameAlerts, BloodSlideManager and the help screen use a parenthesized cast. GameAlerts and BloodSlideManager also cast GetTexture results to AImage before passing them on as the atlas.

These casts exist only because of the declared types. The lookup's return type does not match what AStyle.textureNormal, textureOver, textureDown and fields like _resumeDisabled expect. The "as" form is the worse of the two. If the lookup ever returned some other AImage subtype, the style would silently get null and the button would simply not draw. The hard cast would at least throw. Neither form tells the reader anything useful.

Rather than keep the casts or switch every "as" to a hard cast, I want the types to line up at the source. GetAImageFromAtlas should be declared to return AImage.FromAtlas. Getting an AImage from a Texture2D should probably work without a cast, through an implicit conversion or a matching overload. Then every call site becomes a plain assignment, and the compiler checks it. That change in ADataManager, and possibly in AImage, lives outside this file and needs to be done together with the call-site cleanup. I also need to look at any other callers, since more files use this pattern. The LoadGameMenu, NPCGuard, NPCCop, GameAlerts, BloodSlideManager and help screen call sites get the same cleanup.

There is one edge case. Behaviour on a missing sprite name should not change: whatever GetAImageFromAtlas returns for an unknown name today is still returned, minus the cast. I still need to check whether that is null or an error. The _enableResume logic and the Rect setup next to the assignments are untouched. Code that later reads .width or .height from these images, as LoadGameMenu does with _texWindowBg and the close button, should keep working as long as the returned type still exposes those members. The GameAlerts case, where an AImage atlas is passed to GetAImageFromAtlas, needs an overload or conversion that accepts it. I have to confirm that before relying on it.

The main check is that the project compiles with no casts left at these call sites, since that is what proves the return types now line up. After that, a test or a manual pass should confirm that the main menu's normal, hover and disabled images are all non-null and render. The same goes for the load game, help, alert and NPC dialog buttons. That guards against a lookup that used to be silently nulled by "as" and now behaves differently.